Class-name scanning breaks when a model file has a comment line ending in the word "class": the whole selection stops with an exception. The "classı bulundu" console messages are also wrong, repeating the previous name for files that declare nothing. The generated generic repository also returns a query from a context that has already been disposed. The scan, the logging and the generated code should all be fixed, with tests that pin down each.

Right now GetClassNames splits each line on spaces and, on a token equal to "class", reads words[i+1]. If "class" is the last token, for example in a doc comment like "/// Product entity class", that index is past the end and throws IndexOutOfRangeException. The fix is a bounds check, i + 1 < words.Length. With it, a trailing "class" is skipped and the search continues to later lines, so the real declaration is still found. A name on the following line remains unsupported, and I will note that in the comment. I am keeping the token scan rather than rewriting it, because it already handles "Product: BaseEntity" through the ':' split. The logging currently runs once per file and prints ClassNames' last element, so a file with no class, like Notes.cs, repeats the previous name. I will move the Console.WriteLine next to the Add so that exactly one line is printed per name actually found.

In the test I will add that comment line to Product.cs, redirect Console output to a StringWriter, and assert both the names, Product then Category, and the exact output: one "classı bulundu" line for each name, separated by Environment.NewLine, with none for Notes.cs. Separately, the generated EfCoreGenericRepository returns _context.Set<TEntity>() inside a using block, so the caller gets a query bound to a disposed context. I will change it to .ToList() and assert that exact line in the generated file. The generated file probably needs System.Linq for ToList, which I still need to check.